Only top-level data sources are collected for the post-load pass in this map widget code, so sublayer data sources are never handled by it. Sublayers should go through the same pass, always after their parent service, so they get correct edit rights and field information.

Inside the branch carrying the "child layers will then have the correct edit rights and fields info immediately" comment, a source goes into dSources only when its ParentDataSource is null. Sources outside that branch get RefreshAsync instead. The loop that follows walks dSources from the last index to the first and casts each entry to DynamicMapServiceDataSource. Sublayers that reach that branch are dropped, so that loop never sees them. The fix is to collect them as well, and the parent has to be handled before its children.

I keep the backward loop and add an else branch that inserts each sublayer at index 0. Top-level sources are still appended, so they sit at the end and are visited first. Sublayers sit at the front and are visited after every parent. A side effect is that sublayers come out in the order they were found. Appending every source and walking forward would also work, but it would need every parent to be found before its children, and that order is probably not guaranteed. Nested sublayers are probably the risky case, so their order needs a look. I also update the comment above the loop. A test should check that sublayer sources now go through the loop and that each one comes after its parent.